Calling DelayCall with any extra arguments fails: the delayed action never runs and an error is raised on a background thread instead. Callers should be able to schedule a delayed action, with or without trailing arguments, and have it run reliably.

DelayCall queues a thread-pool work item that sleeps for `delay` and then calls `action.DynamicInvoke(args)`. An `Action` takes no parameters, so any non-empty `args` cannot match its signature. The call probably throws a parameter-count exception on the pool thread, where nothing catches it, and that can bring the process down. With an empty `args` it works, but only through a slow reflective call. Calling `action()` directly fixes the failure and drops the reflection.

I keep the `params object[] args` parameter rather than removing it so existing call sites still compile. I document it as not passed on, because silently ignoring it should at least be stated. Callers that rely on those arguments probably need a look. They should capture values in the lambda instead. The comment about marshalling UI work back to the UI thread still applies, since the action still runs on a pool thread. A test should confirm that the action runs after the delay both with no trailing arguments and with several.